When the rich-text field's editor is opened from its button, under Mono the editor comes up empty or loses the field's formatting. The editor should open with the field's current formatted text, and edits made there should return to the field with the bold, italic and underline styling kept. Otherwise users lose formatting whenever they use the editor.

The frmEdiRtf form sets the formatted text on its inner RichTextBox in the property setter, which runs before the form is shown. Under Mono a RichTextBox drops RTF that is set before its window exists, so the editor opens without the field's content and formatting. The current test does not catch this because its callback replaces the editor's Text outright with "Testo rivisto", and it only checks plain text. My plan is to keep the value the setter receives and set it on the rtfTmp control again in the form's Load handler, when the window exists. I am choosing this over changing the caller, since every caller of the property benefits. If nothing was ever set, Load should leave the control alone.

The test needs to show that formatting makes the full round trip. Inside the editor it should check that the first five characters are bold, then append " rivisto" after them rather than overwrite the text. Afterwards the field should read "Testo rivisto scritto" (trimmed, because Mono adds a trailing newline), and its first five characters should still carry Bold, Italic and Underline.